The Zulu time parsing in FMCStringUtility uses meaningless local names like result0 and result1 for the hour and minute digit pairs. This makes the code hard to follow. The names should say what each value holds, and behaviour and log output must stay unchanged.

When Zulu ends in four digits, the method takes the first two characters as hours and the next two as minutes. It logs each, parses them with int.Parse into zuluHR and zuluMIN, and then folds the hours into minutes by adding 60 times zuluHR. The locals result0 and result1 hide which one is which, so a reader has to reread the index arithmetic to find out. I'll rename them to hourDigits and minuteDigits. They are local and used only in this block, so nothing outside needs to follow. The interpolated log messages keep the same text and values, so logs stay identical.

I'm not touching the parsing itself. That includes whether int.Parse can throw on odd input, since that would change behaviour. A quick regression check is enough: an input like "1230" should still come out as 750 minutes.